Numeric range descriptions read from XML are parsed differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values such as "0.5" for min, max or increment are misread or fail to parse. These values should parse the same everywhere, so that configuration files are portable between machines.

The method that builds a NumericRangeType reads the "min" and "max" attributes, and the optional "increment" attribute, from the XML node. It converts each one with Convert.ToDouble and passes no format provider, so the thread's current culture decides how the string is read. In a culture like German, "." counts as a group separator rather than a decimal point. That means "2.5" can come back as 25 instead of throwing an error, which is worse than a crash because the wrong range is silently accepted. The XML files are data written in a fixed notation, so the parse should not depend on the locale.

I will pass CultureInfo.InvariantCulture to all three conversions and add the System.Globalization using. I am not switching to double.Parse or TryParse, because that would change how failures behave, and this should stay a minimal fix. Other numeric conversions in this file, and elsewhere in the project, probably need the same review. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and check that min, max and increment written as "0.5" come back as 0.5.